Two problems show up in the repository setup and shutdown code. When creating the version entry for a common table fails, the error is swallowed and no one can see which table failed or why. When stopping the cached self-managed repositories, one repository that throws stops the rest from being stopped. Both kinds of failure should be logged, and every table and repository should still be processed.

In the constructor path, the loop over Init.GetCommonTableTypes() calls versionRepo.EnsureEntryExists for each table inside a bare catch that does nothing. That keeps the loop going but hides the failure entirely. I want to keep the per-table isolation so one bad table doesn't abort construction, but catch Exception explicitly and pass it to Log.Error so the failure leaves a trace. The comment should say "logged and skipped" rather than "swallowed".

The Stop path invokes each factory in _selfManagedRepos, filters to IStoppable, and calls Stop in a ForEach. All of that sits inside a single outer try/catch, so the first throwing Stop ends the whole ForEach and the remaining repos never get stopped. Wrapping each Stop call in its own try/catch that logs is the smallest fix. I keep the outer try, since the factory Invoke calls and the Select can still throw outside the per-item guard. A test should use two stoppable repos where the first throws, and check that the second is still stopped and an error is logged.